The child-collection loader and the children property descriptor now take a dedicated collection-index type instead of a bare number. Web block instances still pass plain integer literals for their Arguments, PlaceholderArguments and ReferenceParameterArguments collections, so this class no longer builds against the new signatures. Web block instances must keep loading and exposing those three collections under the same ids as before. Otherwise loaded models would lose their arguments or mismatch the property grid. The class should also carry the state needed to track the name and name-cache updates alongside the existing name refresh.

Today `AbstractWebBlockInstance` loads its three child collections by calling `loader.LoadChildren(this, 80)`, with 170 and 169 for the other two. It lists matching `ChildrenWrapperPropertyDescriptor(80, "Arguments")`, `(170, "PlaceholderArguments")` and `(169, "ReferenceParameterArguments")` entries in `SpecificPropertyCollection`. The comment in `InnerLoadChildren` says these ids must match the ones in the descriptors. Other classes already pass their loader ids as `(ushort)80` and similar, while their descriptors take bare numbers. Those are being moved to casts to `BridaNia.Model.Implementation.CollectionIndex`, so both APIs now expect that type. A bare int literal probably no longer converts implicitly, which is why this file needs touching.

I will cast each literal explicitly to `BridaNia.Model.Implementation.CollectionIndex`, fully qualified, the same way the sibling classes do. That keeps the numeric values exactly as they are, so serialized models keep mapping to the same collections. I'm not adding a using directive. The fully qualified form matches the other files, and it avoids any chance of a name clash with types already imported here. The key detail is keeping load and descriptor in lockstep: 80 for Arguments, 170 for PlaceholderArguments, 169 for ReferenceParameterArguments, in both places. A transposed 169/170 would compile but silently swap collections.

I'm also adding `settingName` and `settingNameCacheProperties` flags next to `refreshingName`. This mirrors the guard trio that `AbstractQueryRecord` uses for its calculated name with CustomName/CustomNameIsSuffix. They are meant to stop re-entrancy between writing the name and updating the name caches. The name-handling code elsewhere in the class still needs a look to decide where they get set.

A test should load a web block instance with arguments, placeholder arguments and reference parameter arguments and check each lands in the right collection. It should also check the specific property descriptors expose the same three collections under their names.